The bonus scripts use field names that say little about what they hold. In BonusVoieOppo, the reference to the object tagged "PanelGame" is called getD, and the cached PlayerController is called GetPlayer. GetPlayer reads like a method call, not a field. A reader has to trace each assignment to find out what these fields point to. They should be renamed so their names describe their contents. Nothing about behaviour may change: the lane, speed and distance checks, the lazy lookup of the player and the bonus values must all stay exactly as they are.

This script caches three things in Start: the GameObject found with the tag "PanelGame", plus the DataManager and GUIManager taken from that object. On the first tick it also fetches PlayerController.instance and returns early. After that it runs only while the total speed is at least 100. In sens 1 the lane window is positiXPlaye at or below -0.5 and above -5.2. In sens 3 it is below 5.2 and above -5.2. In either case, once speed is above maxSpeedCar / 1.5 and the game is not over, it records the distance at lane entry once, guarded by passeOne. It then writes the distance driven since entry, divided by 1.5, into dataM.tmpBonusvoieOpo. All of that logic is fine. The problem is only readability: getD and GetPlayer hide what they refer to, and GetPlayer in particular looks like a method being called.

I'm renaming getD to panelGame, after the tag it is looked up by, and GetPlayer to playerController, after its type in the usual camelCase. I considered dropping the panel field altogether and using a local in Start, since it is only read there. I'm keeping it as a field because that keeps this purely a rename and the class shape stays the same. The same applies to dataM and guiManage. They are also terse, but their types already make them clear, and widening the scope would put the behaviour-neutral nature of the change at risk.

Both fields are private by default (no access modifier), so Unity has no serialized value tied to their names. Renaming them should not drop any Inspector data. The lazy null check on the player has to keep its early return, because the existing comment explains that the instance may not exist yet at Start. Every expression must keep the same operands and the same comparison operators: the <= -0.5f bound, the strict bounds at 5.2f and -5.2f, the >= 100 gate and the > maxSpeedCar / 1.5 test. Any slip in a comparison would quietly change when the bonus accrues. The same care applies to the lines between the two senses that I'm not editing, which do not reference GetPlayer and need no update for the file to compile.

The same naming problem exists in sibling scripts, and it makes sense to fix them all together. BonusMaxVitesse has the same getD/GetPlayer pair. BonusScore has getD plus an m_ok flag, which becomes searchDone. GUIClickEventReceiver has m_ok as well, plus the vague locals mus2 and inf. activateBoss has a local called temp, and CarManager has a local called logo that actually holds the "roues" child. I'll rename those along the same lines. I should also grep the project for any remaining reference to the old field names, although private fields can't be reached from outside the class.

No new behaviour needs testing. What a check should pin down is that the output is identical. In sens 1, a player above two thirds of maxSpeedCar inside the lane window should still get tmpBonusvoieOpo equal to distance since entry divided by 1.5, for example 20 after 30 units. Below 100 total speed, nothing should be updated, and a clean compile confirms every reference was caught.